Saving a full stage record currently overwrites the stored arena async auth number with whatever value the caller's in-memory record holds. If that copy is stale, the update undoes a change made through the dedicated auth-number update. A full update should leave the auth number untouched.

The full Update in this stage record code builds a list of every column except the key and passes it to dbConnector.Update. That list includes arenaAsyncAuthNumber. So any caller that loaded a TableStageRecord earlier and then saves it writes its old auth number back. This can happen even after UpdateArenaAsyncAuthNumber has set a newer one. Insert is the only path meant to take the auth number as input. After that, the dedicated method should be the single writer. I could ask every caller to refresh the field before saving, but that is fragile. Dropping the column from updateFieldNames is simpler, and I will fix the comments on both Insert and Update to match.

This fits a wider cleanup. The arena async repository's UpdateStraightWinDefeatCount and UpdateStageAuthNumber currently write into the stage record table, matching characterId to the user id. They should instead target TableStageArenaAsyncRecord by userId, using its own straightWinCount, straightDefeatCount and stageAuthNumber columns. A test should set the auth number through UpdateArenaAsyncAuthNumber, then run a full Update carrying a different value. It should check that the stored number is unchanged while the other columns, including updateDatetime, are still written.